The department revenue report builder is hard to read and risky to maintain. Its report-wide running totals have names ending in "_2" that say nothing about their role and are easy to confuse with the per-section totals. The supplier-payment row filters on a bare number 20, which hides which payment type is meant. The end-of-day widening of the period end date takes three statements and a throwaway variable. I want all three cleaned up with no change to report output, so the next person editing the totals logic does not break it.

ManageDepartmentReport keeps two sets of accumulators. vTotal, vTaxTotal and vGrossTotal hold the current section's figures. vNetTotal_2, vTaxTotal_2 and vGrossTotal_2 gather every section's figures for the grand totals, the "Income" cell in row 1 and the closing line that adds vOpeningBalance. The "_2" suffix tells a reader nothing, and the two sets sit side by side in every roll-up block, so it is easy to write to the wrong one. Names like vReportNetTotal, vReportTaxTotal and vReportGrossTotal state the scope plainly and pair clearly with the section variables they absorb.

This is a pure rename, so every use has to move together. That covers the declarations, the two reset blocks near the Accommodation header, each roll-up before a section resets, the grand-total row, the row-1 Income cell, the second totals row after expenses, and the closing row with the opening balance. The XML summary and inline comments also name these variables, so I'll reword them too. Otherwise the documentation would point at names that no longer exist. A missed use would fail to compile, which makes the rename itself low risk.

The supplier row builds its filter as "AND SdTransactions.PaymentTypeID=" plus the literal 20, with a comment that only repeats the number. GarletorUtils.Enums.PaymentType probably already has a SUPPLIER member, so casting that to int yields the same text in the WHERE clause and names the intent. Before relying on it, I need to confirm that SUPPLIER's value really is 20. If it differs, the report would silently pull a different set of transactions. I'll update the comment to say "supplier payment type" rather than quoting the number.

The end-date widening in the tax-amount helper currently copies pEndDate.Date into a temp, adds a day, then subtracts one second. Chaining pEndDate.Date.AddDays(1).AddSeconds(-1) does the same arithmetic in one expression with no extra local. The result is still 23:59:59 on the end date whatever the incoming time of day, as the existing comment's example shows. The edge behaviour stays the same as well. An end date on the last representable day would throw in AddDays in both forms, and any gap between 23:59:59 and midnight behaves as before.

I'm deliberately not touching the arithmetic or ordering elsewhere in the method. That includes the repeated resets, the roll-up that runs while the section accumulators are already zero, and the handling of the opening balance and expense signs. Those need separate scrutiny and should not ride along with a readability change whose whole point is identical output. The vRowIndex and vCol movements also stay exactly as they are.

A test should pin down that the report is byte-for-byte the same for a fixed data set. The grand-total row, the row-1 Income cell and the final balance row should each carry the same values as before. The supplier line should pick up exactly the transactions with PaymentTypeID 20. For the date helper, a check that an end date with an afternoon time becomes 23:59:59 on that same day, and that a midnight input lands on the same result, guards the simplified expression.